In the method that fixes up permissions on an existing share directory, the local variable holding the directory's access control is named `file_security`. That snake_case name fits neither the C# style used elsewhere in this code nor what it holds, which is a directory's security rather than a file's. Rename it so the code reads clearly, with no change in behaviour.

When `shareDirectory.Exists`, the code fetches a `DirectorySecurity` via `GetAccessControl()` into a local called `file_security`. It then turns parent inheritance back on with `SetAccessRuleProtection(false, false)` and adds an allow rule giving the world SID `ReadAndExecute`, inheriting to objects and containers with no propagation flags. Finally it writes the result back with `SetAccessControl`. The logic is fine. The trouble is the name: the underscore style clashes with the camelCase of nearby locals such as `worldIdentity`, and "file" misdescribes a directory ACL.

I'll rename it to `directorySecurity`, which matches its type and the `shareDirectory` it comes from. The variable appears four times, all inside this one `if` block, so every use changes together and nothing outside the block is affected. The comments describe behaviour, not the name, so they stay as they are. This is purely a rename, so the compiled behaviour is identical. No new test is needed beyond any existing check that the world read/execute rule ends up on the directory.